Switching the editor's language relabels the interface, but nothing ensures that user content stays as the user entered it. A project whose name happens to match an interface label, such as "Fermer" ("Close" in English), risks being translated along with the buttons. Labels should follow the chosen language, and project names must never change. This should be covered by the existing language-switch test.

The current language test in LoginTests switches the language from the options screen, checks that the texts change, restarts, and confirms that the English login error ("Wrong login or password") survives the restart. It only looks at interface strings. It never puts user data on screen next to a label that the language switch could touch. If the translation layer looks up displayed text by its value instead of by key, a project called "Fermer" could turn into "Close" after switching to English. That would be a real bug, and no test would catch it.

I plan to extend the existing test rather than add a new one, because it already leaves the editor signed out with English active after the restart. After that, I sign in and create a project named "Fermer" through NewProject. I open the project list, then open the top options and switch French and English in turn. Each time, I check that MyProjectBtn shows "Mes projets" or "My projects" and that DupplicateBtn shows "Dupliquer" or "Duplicate", so the labels do follow the switch. OpenBtn must keep showing "Fermer" both times. I also rename the test and add a summary so the intent is clear. The assertions reuse the existing screen variable, and matching the exact button text pins down both properties.